Across the generated type classes, equality and accessor methods often store a result in a temporary local and return it on the next line. These locals carry odd or meaningless names and add noise. The methods should return their expressions directly, with identical behaviour.

In ChartLabels, Equals, eqLabels and eqLabelsColor each compute a bool into a local named result and then return it. The computation is sound. Equals checks the type and delegates to eq. The field comparers treat null as equal only to null and otherwise call String.Equals. The temporary just adds a line and a name that carries no meaning. The same shape repeats in sibling classes, sometimes with unclear names like __genTownship or long hashed suffixes, so I'm cleaning the pattern up across the whole set rather than in one file.

I'm keeping each expression exactly as it is, including the short-circuit order of the is check before the cast, and the explanatory comment about the null branch. Only the binding goes away. Nothing else should need to change. A test only needs to confirm that equality still holds for matching values, fails for mismatched or null fields, and returns false for objects of a different type.